The private GetProvider helper in GalreRo.Service is hard to read. Its two local variables, cryptoServiceProvider and cryptoServiceProvider1, differ only by a trailing digit, so it is easy to confuse the MD5 hasher with the Triple DES instance it configures. The locals should have names that say what each one is. Behaviour must stay exactly the same, so existing encrypted data still round-trips.

GetProvider opens an MD5CryptoServiceProvider in a using block and calls ComputeHash once, discarding the result. It then creates a TripleDESCryptoServiceProvider, sets Key from a second ComputeHash call, and sets IV, Mode (CipherMode.ECB) and Padding (PaddingMode.PKCS7) through casts to SymmetricAlgorithm. Finally it returns the Triple DES object from inside the block, so only the MD5 instance is disposed. The variable names are the only problem. Both are called cryptoServiceProvider apart from a trailing digit, so a reader has to track the types to know which object is being hashed with and which is being handed back.

I will rename the hasher to md5 and the returned object to tripleDes. I will leave every call, cast, constant and the using structure exactly as they are. Tidying the redundant casts or the discarded hash call would be separate work that could change behaviour, and it does not belong in a rename. The change is local to the method, so no callers need updating. The other files that change alongside this one are probably similar cleanups and still need their own look. A test should pin down that a value encrypted with the provider before the rename decrypts to the same plaintext afterwards, and that the returned provider still reports ECB mode and PKCS7 padding.